The modes tests open the Stars and Endless modes by calling menu handlers straight from code: OnGameModesButtonClicked, the panel's OnStarsButtonClicked and OnEndlessButtonClicked, and a direct onClick.Invoke on the map's CollectionMapButton. So they never check that a player can actually reach these modes through the buttons on screen. They should instead go through the UI the way a player does: Play, then the mode, then the map.

Right now OpenStarsMap and OpenEndless boot to the main menu and then call MenusManager and game-modes panel methods directly. For Stars they look up a CollectionMapButton by name with FindObjectsOfType and invoke its onClick. Apart from the map lookup, none of this checks that the buttons exist, are named as expected, are active, or are wired to the right handlers. A broken inspector hookup or a hidden Play or mode button would still pass. The tests around this one are being moved to tapping named objects through TestHost.Tap, so these two helpers should follow the same approach.

I'll replace the handler calls with taps on "PlayButton" and then "Stars" or "Endless". For Stars, I keep the short EngineHost.Run(0.2f) so the stars panel's buttons exist before I tap the map by name. The Endless path goes straight from "Endless" to the existing StepUntil wait. I can't just call a shared helper here, because Play.OpenMap is hardwired to Classic and scopes its map lookup to MapsManager.self. If a Stars map name like "01" clashes with another active object, I'd need to pass a scope root, so that's worth checking. The tests should still prove the right mode object shows up after each tap sequence.